The cat's hint test only covers the first client of the shift, which is always jammed. It never checks that a later client gets a hint for its own problem. If the hint were stuck on the first client's problem, players would be told to press the wrong button on every visit after the first. The test should go on into the second visit and confirm the hint fits whatever problem that client has.

Right now J11 moves to the window, faces the Cat, asks for a hint, and checks that the screen shows the hint for ClientProblem.Jammed. Then it presses space and confirms the entry stage is Shift. That is all it checks. A hint that stayed on the first client, or was tied to Jammed, would still pass. I want to extend the same test instead of writing a new one, since it already reaches the state the second visit needs. I'll grab game.Scene.Session into a local at the start, because I read it again later. Then I serve the first client with the existing HearComplaint and Hand helpers, using the button from session.Definition.RequiredButton(session.Problem), press e, and wait 16. Next I assert that VisitNumber is 2 and the State is Waiting. That way the test fails clearly if the second client hasn't arrived.

The shift decides the second client's problem, so I can't hard-code the expected text. Instead I work it out from session.Problem at that moment. I run face Cat, press e, wait 4, click Hint Button, and wait 3. Then I check that the screen contains the matching WorkbenchRecipes.Names entry for the required button. The name may be printed in a different case, so I compare ignoring case, which means I need to add `using System`.